When a user reports a problem or a crash from a WPF window, the WinForms report dialog opens instead. The caller has to wrap the WPF window handle in a makeshift IWin32Window just to set an owner. WPF callers should get a native WPF report dialog, owned properly by their window. The existing WinForms path must keep working.

Today RestApi only offers SendCrashReport and SendProblemReport taking an IWin32Window owner, and both show WinForms forms. The WPF prefab's CommandReportProblem_Execute works around this with a private OwnerHandle class built from WindowInteropHelper, so the dialog is a WinForms form parented to a WPF handle. I will add overloads that take a System.Windows.Window and open the WPF CrashReportViewModel or ProblemReportViewModel window with ShowDialog. That lets the prefab pass its Window directly and drop OwnerHandle. I am adding overloads rather than swapping the WinForms path, so existing WinForms callers are not disturbed.

Overloading on the owner type has a catch. Every call that passes a bare null becomes ambiguous between IWin32Window and Window. That covers the domain and thread exception handlers here, and the tests for CrashReportForm and ProblemReportForm, so each needs an explicit (IWin32Window)null cast to stay on the WinForms form. The TaskDialog window also calls Model.OnWindowClosed on close, which the view models probably rely on. Tests should confirm that the null-owner calls still drive the WinForms forms.